The turtle enemy breaks when the player is anything other than small Mario. If the hero has taken a mushroom, or starts a level big, the turtle's ray check and collision handler throw, because they rely on a Mario looked up once at start. The turtle should kill only the small hero, leave big forms unhurt, and still shell when landed on.

Right now Tartaruga uses a `mario` reference found once, which the old comment says assumes a small-form Mario exists. Powerups swap the hero object for a different kind, so that reference can be null from the start or go stale after a grow or shrink. Then `mario.morto` throws in both the Update raycast and the collision handler. The fix is to look up `FindObjectOfType<Mario>()` again every frame in Update and to handle a missing Mario in each check. In the ray, a null Mario means a big form, so the turtle should not kill. In the collision, a null Mario should still let the kick and shell happen, so the check becomes `!mario || mario.morto == false`.

Goomba has the same start-time lookup and needs the same refresh in its trigger and the same null check in its coroutine. Tests should cover three cases for the walking turtle: small Mario dies, grown Mario survives, and a big Mario that shrinks dies. They should also check that a big hero landing on enemies squashes the Goomba and shells the turtle.